The schedule control module's individual settings never appear. The module answers only when asked about a single element, but the shell asks on behalf of the module itself. As a result the settings sheet has nothing to edit. Users lose the display defaults such as batch name, geofence and planned and actual times.

Right now GetSettingsObject returns a ModIndSettings array only when the type is SettingsType.IndividualSettingsObject and the element is ElementType.Element. Every other combination returns null. The module's UI offers its individual options sheet for the module itself, so the core probably asks for the settings object with ElementType.Module. That request falls through to null, and the sheet ends up with no object to bind to. The fix is to match ElementType.Module instead of ElementType.Element. The fields-processing UI is changing its options-sheet check to the module in the same way, and the sheet and the settings object have to agree on the element. I am not adding Module alongside Element. Keeping Element would hand out a settings object that no sheet ever uses, and it would break the comment's claim that every other element gets null.

The defaults themselves stay as they are. The date-time format and parameter name come from resource strings 36253 and 36247, all six show flags are true, and ruleSource is left at zero. I still need to check the other call sites and the serialization to confirm that nothing depends on settings stored per element.

A test should pin down three things. IndividualSettingsObject with Module returns one ModIndSettings with those defaults. The same type with Element or Group returns null. Any other settings type also returns null.